This environment file no longer compiles against the current shared libraries. Several of its using directives refer to Scheduler, Subscriptions, security-policy and configuration namespaces that it does not need or that probably no longer resolve. One type it uses now needs an import it lacks. The fallback for the password transport mode names an enum member that is no longer called PlainText. The file should build again, keeping the same fallback behaviour.

The method that works out the password transport mode catches exceptions and logs them through the listener with DebugLogIfCatchedExceptions. It then falls back to SecurityPasswortTransport.PlainText. That member name appears to have changed: the related enum SecurityPasswortPersistMode now uses SHA256_5 and Default instead of XPW and Clear. So the transport enum probably now calls the plain-text value Plain. I'll point the fallback at Plain, which keeps the same meaning, so callers see the same mode on the error path. I won't add a translation layer or keep an alias. The other files are being moved to the current names directly, and this file should match.

The header also carries imports that no longer fit. These include AutomaticSecurityMode, CACoreInfos, several Scheduler and Subscriptions namespaces, SecurityPolicies, Admin.Configuration and Internet.Data. Neighbouring files are dropping the same kind of stale imports. Some of them, such as Common.Crypt and Common.DebugLog, become using static because they are classes. I'll drop those imports here. I'll add CALNETEC.FRD.Data, which a type this file uses probably now needs. I still need to check that nothing else in the file relied on a removed namespace; the compiler will report any missing type. The real check is a clean build. If a test is worth adding, it should pin down that the fallback path returns Plain when the lookup throws.